The log-row database class carries some clutter: several methods store a built string in a local variable only to return or pass it on the next line, and the select path casts the result of `reader.GetGuid` to `Guid`, which it already is. Please tidy these spots so the code reads plainly. The generated SQL and query results must stay exactly the same.

`AddRowSQL` puts the result of `db.FormatDateTime2` into `addRowString` and then returns it. `DeleteAllSQL` does the same with `commandString` from `string.Format`. In the select routine, the `StringBuilder` output goes into `selectTest` just so it can be handed to `db.ExecuteReader`. Each LogRow is then built with `(Guid)reader.GetGuid(0 + 0)`. `IDataReader.GetGuid` already returns a `Guid`, so that cast does nothing. None of these temporaries is used again or makes a complex expression easier to follow, so I'll return or pass the expressions directly and drop the cast.

This is cleanup only. The format strings, their arguments and the order of `ID`, `Machine`, `TestNumber` and the rest stay as they are, so the SQL text does not change. I'll leave the odd `0 + 0` index alone because it evaluates to 0 and rewriting it isn't part of this. Nothing outside these methods should need to change. Existing tests should still pass. If there aren't any, a test that compares `AddRowSQL` and `DeleteAllSQL` output against the expected strings, and one that reads rows back with matching IDs, would confirm that behaviour hasn't changed.